The 4v4 tests only check that a single player can create or enter a room and land in the 4v4 scene. Nothing covers what happens once two players share a room. The untested paths are: the second player and the owner each getting the fighters from the 4v4 server, seats deciding the teams, a loadout choice reaching the server, the owner's start reaching the other client, match chat being relayed, and the clock ending the match with a settlement and an empty room. These are the core multiplayer paths and should be covered end to end.

Today the fixture runs one client against a loopback 4v4 server. Step advances the client through p2pPing and EngineLoop, then switches isServer on and runs M4v4ServerMgr.Net_Func, the client message send loop, M4v4ServerMsgMgr.loop and, if an arena exists, its TimeCount. The existing test stops once the 4v4 scene and ui_4v4fightRoom are up. To go further I need two players, A creating and B entering from the list. I also need a way to see which server messages each client actually received.

Checking side effects of every handler would be brittle. Some results are UI, some only touch state, and chat and settlement have no easy public trace. Instead I can register a wrapper around an existing handler through p4v4ClientMsgMgr.addMsgHandle. The wrapper copies the handler's m_e_type, records the current account's play id and the type, and then delegates handle, Update and shutdown to the real handler. The server's own loopback runs the same handlers with isServer set, so the wrapper records only when isServer is false. That way a record means the client on the client manager got the message. A helper then answers questions like "did B get CreatePlayer". This leaves the production handlers untouched.

Step's order probably needs a fix. TimeCount runs after the server message loop, so anything the clock queues, such as the time count or game over, most likely waits for the next step before it goes out. I'll move the loop after TimeCount so a clock tick and its messages land in the same step. I'll also let Step and Until take a frame length, defaulting to the current 0.02, for tests that want bigger ticks. For the clock test itself, setting m_GameTime to 1 is simpler than long frames.

Running more of the game exposes setup gaps. skinMgr and IconDataMgr keep static singletons that load once per process, while every game manager (one per scene here) loads them again. So I clear g_skinMgr and g_IconDataMgr in the constructor through reflection, because both fields are non-public statics. The match scene probably looks up a main camera, so the scene setup adds a "Main Camera" tagged MainCamera. The room JSON gives each seat an empty touxiang, which the new UI paths will likely try to resolve. I'll give it "infoicon/0" instead. For chat, the ui_tipChat prefab's limitcount has to be set to 12, the prefab's value, before sending. For the settlement, the client shuts itself down inside its own receive loop and then keeps reading. The engine logs that, so that test turns off EngineLoop.ThrowOnException.

The tests should pin down the following. After A creates and B enters, B gets client_logic_CreatePlayer, A gets it too, and the server room holds two players. Seat 0 puts A on the blue team and seat 4 puts B on the red team, and B calling Setweapon with gun_laser shows up as the server-side m_WeaponMain. When A clicks start and the login server replies "ok", the arena's game starts and B receives GameStart. When A sends "hello" through M4v4ClientMsgChat, B receives client_logic_playTalk. When the clock runs out, B receives GameTimeCount and GameOver, ui_4v4settle exists, and the server room's player count drops to zero.

Most checks are wrapped in Until with its five-second bound, so a missing message fails instead of hanging. I register the wrappers right before the action under test so earlier traffic doesn't leak in. Two small helpers keep the tests short: one puts both players in the room, and one has A start as owner.